When outlier detection runs on a table that has a Grand Total row, the result table returns the flags with no totals row. Its rows then fail to line up with the source columns beside it. The outlier flags should have the same totals row as those columns.

Right now the outlier job builds each flag column from the computed values and then builds the result table with `rowCount` and `false` for the totals argument. The source columns it copies along keep their totals row. So when `srcTable.HasTotalsRow()` is true, the flag columns are one entry short and the table claims no totals row. I'd rather keep the totals row than strip it from the source columns, because downstream exports such as the raw CSV expect a Grand Total to survive.

The fix is to append an empty entry, `double.NaN`, to each flags list when the source has totals. The table is then created with `srcTable.RowCount` and `srcTable.HasTotalsRow()`, so every column has the same length and the flag is set correctly. I still need to check that `srcTable.RowCount` counts the totals row the same way the data columns do. A test should run outliers on summarized data with a totals row and check that the flag column's totals cell is empty and lines up with the others.